The UI test helper only simulates single clicks on controls such as check boxes and labels. New window and backup tests need to double-click the tray icon and the source list, which have no PerformClick. Tests that show the same folder browser more than once also get a stale or no answer. The helper should support double-clicks on non-control targets and answer a re-shown common dialog every time.

Right now Click takes a Control and invokes its non-public OnClick through reflection, then pumps messages. A NotifyIcon is not a Control, and a double-click needs OnDoubleClick. So I will widen the parameter to Object and pass the method name as an optional string that defaults to "OnClick". Existing callers like ui.Click(main.chkZip) keep working unchanged. I prefer this over writing a second helper for double-clicks, because the reflection call is the same for both. The only difference is the method name, so one general method is enough.

The dialog answerer adds each DialogForm to answered so it is handled only once. A common dialog seems to reuse its single form on each show, so after the first answer later shows would go unanswered. I will remove the form from answered when it becomes invisible. Mono probably also keeps the previous DialogResult on a form that is shown again, so setting the same value again may raise no change. To force a fresh close, I reset it to None before setting Cancel or OK. The tests should cover double-clicking the tray icon and the ListSrc list, and repeated btnFindSrc clicks that reuse the folder browser.